Two async methods in this view model store an awaited result in a local variable named `result` and then return that variable on the next line. The extra local adds noise. They should return the awaited call directly, with no change in behaviour.

Two methods end the same way. The project-creation path awaits `Tools.CreateProject`, passing `LinkToGroup ? SelectedUserGroup?.Id : null`, `SelectedItem` and `this`. `CreateUserGroup` awaits `userGroupRoleEditViewModel.CreateSaveSelectedItemAsync()`. Each puts the awaited value into a local called `result`, and the next statement returns it. Nothing reads or changes `result` in between, so it is only a temporary with a generic name that adds a line to each method.

I'm folding each pair into a single `return await ...`. I keep the `await` rather than returning the task itself. Returning the task would change when exceptions surface, and the method would have to stop being async. Keeping `await` also keeps the evaluation order, including the ternary on `LinkToGroup` and the null-conditional on `SelectedUserGroup`. The comment about creating the repository at the user level stays where it is. Nothing outside these lines needs to change, and existing tests of project and group creation should still pass unchanged.